Finishing a combo-mode level currently runs the ordinary game-play victory path. The player gets no combo reward and no combo victory screen. Reaching the goal should pay the level's gold reward together with the gold and rubies picked up during play, exactly once. It should then show the combo mode's own victory menu instead of the regular level results.

After ForceToClearIngameUI, the victory handling in GamePlayManager goes straight on to the regular flow. It looks for an IntroController, and the comments say that without one the flow saves records, experience, profile and victory count. For a combo level that flow is wrong. Its stars, records and completed-level count are meant for story levels, and the combo reward, ComboModeData.TotalGold, is never added. I'll branch early when a ComboModeController instance exists. It adds tempCurrentGolds plus TotalGold to MoneySystem, adds tempCurrentRubys, shows ComboVictoryMenu with those amounts, fires TriggerEventOnGamePlayEnding, and returns.

Checking InstanceManager<ComboModeController>.Instance keeps the decision in one place. I don't want to thread a mode flag through the scene loader. A test should pin four things: gold equals 500 plus the pickups, the menu text matches that sum, the completed level stays at 0, and the gold doesn't change again a few seconds later. That last check covers the case where victory is reached twice.